When the file statistics load is cancelled or one of its subtasks throws, the finalize and cleanup steps never run. The view is left half-finished and caches are not cleared. Re-activating a file also reuses a stale, possibly cancelled token source. Cleanup should always run, and each activation should start with a fresh cancellation state.

Right now the background task started with `token` calls `Task.WaitAll` on a group of attached child tasks, one of which ends in `View.LoadFileStatistics()`. After that it calls `View.FinalizeStatistics()`, clears the date hash through `DateExtensions.ClearDateHash()`, and flushes the people display cache. If any child faults or is cancelled, `WaitAll` throws an AggregateException, and those three cleanup calls are skipped. I'll wrap the wait in try and put the cleanup in finally. That way the view is always finalized and the caches are always released, while the exception still reaches the outer task as before. I'm not catching or swallowing it here. Whoever observes that task probably still needs a look to see how it handles the fault.

The other half is in `Activating`. `_fileInfoTokenSource` seems to be created only once, so after a cancel every later activation would hand out a token that is already cancelled. I'll create a new CancellationTokenSource at the top of `Activating`. I should check whether the old source needs to be cancelled or disposed first. A test should cancel mid-load and assert that `FinalizeStatistics` still runs. It should also assert that a second `Activating` call loads normally.